The decorator that lets application settings override the version server context doesn't act as a context manager yet: asking it for the current context gets nothing. An engine started the way a host starts it over the version server needs a working current context, so this must answer.

Right now AppSettingsOverrideDecorator<T> only stores the decorated manager in its constructor. Its summary says no member is called yet. The decorator implements IVersionServerContextManager, so the interface probably requires a GetCurrent member that it has to supply. The SDO tests now start the engine through Module.Init over an in-memory version server, with a TestUser registered as the context manager. That path probably wraps the registered manager in this decorator, so the decorator has to answer GetCurrent.

No application setting for the override is known yet, so I won't invent a key or a reading rule. GetCurrent simply returns m_decorated.GetCurrent(), and I'll update the summary to say the decorated manager's context is what comes back. A test should check that the designer user's context comes through unchanged. The shared SDO setup, which reads all aggregate descriptions after Module.Init, then exercises this path.